The two indemnification properties in GameDataMgr store their result in a local called loadingTime, yet the value is a wait time for indemnification, not a loading duration. That misleads anyone reading or maintaining the logic. Rename the local so it describes what it holds. The computed values and behaviour must stay exactly the same.

Both getters multiply a count from playerData.indemnificationCount by IndemnificationIntervalTime and clamp the result to IndemnificationMaxTime. The first uses the count as is. The second uses the count minus one, so a count of 0 yields -20 per its comment. The local in each is named loadingTime. Judging by the surrounding comments, the number is the indemnification wait: it grows 20 seconds per count and is capped at 360. Calling it a loading time invites confusion with actual loading screens or load durations elsewhere in the game. I'll rename it to waitTime in both getters and leave everything else alone.

This is purely a local rename, so no callers need updating and the public property names stay as they are. The clamp only checks the upper bound. The negative result for a zero count in the second getter stays untouched, because changing arithmetic is outside this task. A test, if any, should only confirm that outputs for counts like 0, 5 and 30 match what the getters return today.